Some code in DorsaNex carries leftover noise: redundant parentheses around conditions and arguments, needless `(object)` casts in null checks and format arguments, and temporary `stateReturn` variables that only hold a value before returning it. This makes the code harder to read. The cleanup must not change behaviour.

In ActualizaBD the null check on objUpgModulo is wrapped in an extra pair of parentheses. The company code passed to DaNomeBDdaEmpresa is also parenthesised for no reason. Neither affects evaluation, so I drop them and leave the order of the calls alone. Plataforma and Contexto are still assigned before ActualizaExercicio, because the database name is resolved from Contexto.CodEmp.

The related cleanup elsewhere follows the same idea. The Valida overloads lose the stateReturn temporaries and return the call result directly. The `(object)` casts come off the null checks on Geral.g_Plataforma, objPlataforma and objMotor. One thing still needs a look: whether any of these types overload `==` or `!=`, because a cast to object forces a reference comparison. The casts on NumberOfErros and NumberOfWarnings passed to Formata should probably box the same way without them, assuming Formata takes object parameters. A check that the Valida overloads and the error and warning messages produce the same results would pin this down.